The menu screens in this file call RenderPrompts with bare integers such as 8256, 4194306 and 2097154. Nobody reading them can tell which button prompts appear on the settings screen or on the two controller screens, and changing a prompt means working out bit values by hand. The calls should say which prompts they request, by name, while every screen keeps showing exactly the same prompts as today. This should match how the other menu screens are being tidied, so prompt choices read the same way everywhere.

Each screen here draws its prompts inside the open FontSpriteBatch, just before End, by passing a packed bitmask to RenderPrompts. The volume screen passes 8256, which is the render-background bit (64) plus the return bit (8192). Both controller paths pick a prompt set from whether Game.MenuMan.ControllerScreenTex equals Game.MenuMan.ControllerLayout. In that case they pass 4194306, the proceed bit (2) plus the "show without ball" bit (4194304). Otherwise they pass 2097154, proceed plus "show with ball" (2097152). Nothing in the numbers shows any of this, so the meaning lives only in someone's head.

I plan to write each mask as an OR of the matching ePromptFlags members, the same flags the other menu screens are moving to, and cast the result to int. I'll keep RenderPrompts taking an int rather than changing its signature. Other callers, like the lobby code that builds XScrollFlag up as an int, still mix named flags with int variables, so a signature change would spread much further than this cleanup needs. The member eShowWithougBall has odd spelling, but it is the name I have to use for the "without ball" bit. Renaming it is a separate job. The controller branch condition, the false argument and the 0.0f offsets all stay as they are.

The real risk is getting a flag wrong, because a misread bit would quietly change which prompts appear. So each named expression has to equal the old literal exactly: 8256, 4194306 and 2097154. It's easy to mix up eShowWithBall and eShowWithougBall between the two branches. A quick check, or a test, should assert that each combined flag expression cast to int equals the old number. That pins down the enum values too, so that reordering the enum later can't change the prompts on screen without anyone noticing.